The section-divider comments in the reporting controller are numbered ("1.", "2.", "3."). Those numbers add nothing and stop matching the moment an endpoint is added, removed or reordered. The dividers should give only the descriptive title, in line with the general cleanup of stale or misleading comments across the controllers.

The controller splits its endpoints with banner comments: site traffic summary, errors timeseries and top sites by error volume. Each banner carries an ordinal prefix. The numbering is probably a leftover from when the endpoints were planned as a checklist. Nothing in the code depends on it. It is a maintenance hazard, because inserting an endpoint between them would mean renumbering every banner below or leaving a misleading order. The neighbouring cleanup strips similar references that only made sense in a planning context, such as foundation section numbers and unit labels. So I drop the numbers here too rather than keep them in sync.

I keep the descriptive titles and the explanatory text untouched. That includes the note about hourly buckets for windows of at most 72h and day buckets beyond. The routes and logic stay the same. This is comment-only, so no test applies beyond the build still passing.